The service's Microsoft 365 mail sign-in is built on its own MSAL client instead of the product's shared Microsoft 365 sign-in. That means a second sign-in path, its own error handling, and a token cache serialized into the service's user settings. The mail sign-in, the test mail and the sign-out should all go through the product's existing Office 365 sign-in, so the service behaves like the rest of the product. The service should no longer keep its own copy of the token cache. Failures and missing tokens should come back to the admin cleanly.

Today `GetMailApplication` builds an MSAL `IConfidentialClientApplication` from the saved client ID, tenant, redirect URI and a secret decrypted through `SmtpSettings.GetDecryptedO365Secret`. It hooks the user token cache to `M365TokenCache`, a Base64 blob in the settings that is saved whenever MSAL reports a state change. `ProcessAuthorizationCodeForEmail` exchanges the admin's code for a token. The test-mail path calls `AcquireTokenSilent` for the stored `M365AccountId`. Sign-out looks up the account and calls `RemoveAsync`. All of this duplicates what `Office365AuthenticationProvider` already does for the product, and it leaves the service holding its own serialized cache.

I want to switch to the provider and pass it lambdas over `JetServicesSettings`. Those cover the authentication type `Office365`, the sender address, the tenant, the client ID, the secret and the account ID. The secret lambda returns null when none is saved. The provider decrypts the secret itself, so I no longer call `GetDecryptedO365Secret`. I pass `Caller.Bi` and empty strings for the slots that don't apply. I still need to check the constructor's parameter order against the provider, because the tenant goes in twice and the empty slots are easy to misplace.

The catch is that for `Caller.Bi` the provider's token cache lasts only one MSAL call. A fresh provider for the test mail would therefore not see the token from the sign-in. The tempting fix is to keep persisting a cache blob as now, but that keeps the separate cache I want gone. Instead I keep the provider from the last sign-in in a static field, `myMailProvider`. The test mail reuses that provider's `AuthenticationResult` when it expires more than one minute from now. Otherwise it calls `GetMicrosoft365AccessToken` with an empty code and the mail scopes. When the field is null, for example after a service restart, a new provider is built. Whether the empty-code call then finds the account through the account-ID lambda still needs a look in the provider. Being a static, the field is shared by all requests. That seems acceptable for a single admin-driven setting, but a sign-in racing a test mail could swap it.

Error handling changes with the move. The code exchange now throws `NavWebServiceOffice365AuthCodeToAccessTokenException` instead of `MsalException` or `ArgumentException`, and I map that to the same `Office365AuthCodeToAccessTokenFault`. The provider can also return null, so a null result returns false from the code exchange, and a null token returns false from the test mail, rather than failing on dereference. Sign-out calls the provider's `SignOut` with the stored account ID and then clears the static field. After that it empties `M365AccountId` and saves, as before.

Other changes follow. The `M365TokenCache` setting goes away, and the `M365AccountId` comment is trimmed to match. The `Microsoft.Identity.Client` using is replaced by the product's data namespaces for the provider, `Caller`, `NavWebServiceAuthenticationType`, the exception type and `IAuthenticationResultWrapper`. `result.Account.HomeAccountId.Identifier` must still be reachable through the wrapper, which I should confirm. Existing user settings files may still hold the old cache value. It should probably just be ignored.

Tests should pin down several behaviours. A failing code exchange raises the fault. A null provider result returns false from both the code exchange and the test mail. A test mail soon after sign-in reuses the held token without another token request, while one whose token is within a minute of expiry asks the provider again. Sign-out returns false when no account is stored. When one is stored, sign-out calls the provider, clears the held provider and empties the saved account ID.